The summary doc comments on the slip and transaction entry points (Docket.Process, Payout.Process, Order.Process and Transactions.DoPOSReturns) should be taken out. They restate in prose what the method bodies already say, and nothing checks them against the code, so they can quietly drift out of date. The same cleanup is wanted in the related example program and accounting export code, with no change in behaviour anywhere.

Each of these public static methods carries a summary comment. Docket.Process's comment says it builds the tab's docket, either as raw text or as drawn data, and queues it. Payout.Process's says it queues a payout slip per transaction. Order.Process's describes kitchen and bar slips going to the category and combined printers. DoPOSReturns's describes storing the tab's return details. The bodies are short and name things plainly: the transactions loaded by PosTabID, the printers gathered from CategoryStoragePrinterList, the early exit when PosTabID is not positive. So the comments add little, and they describe printer and queue handling that lives partly outside these methods. That is the kind of text that goes stale without anyone noticing. I am removing them rather than rewriting them, because a rewrite would carry the same upkeep burden. The same goes for the comments on the example Program and orderDetails, and on the SdlAccountingExports helpers such as setTaxTypeID, Debtors, Suppliers and SavePostingDate.

Only comments go, so no signature, query or control flow changes. The one thing that can break is the build. If any of these projects generates an XML documentation file and treats missing-comment warnings on public members as errors, removing the summaries would fail the build, so the project settings still need a look. There is no logic to test. A clean build, with the existing print and export tests passing unchanged, is what should confirm the work.